The test methods in CarModeTests start with numbered codes like C1_, C2_ and so on up to C13_. The menu and first-person test classes have the same kind of codes (M, E, F and T). These codes carry no meaning of their own, and they go stale once a test is added, removed or moved. They also make the test runner output and the file harder to read. Each test should be named only by the behaviour it checks. The readable part of each name and each test body should stay as they are, so nothing is lost in coverage.

Every [Fact] in CarModeTests has a name made of a short letter-and-number code, an underscore, and a sentence describing the behaviour. PlayStartsAfterTwoAndAHalfScaledSeconds starts with C1_, and CarDrivesForwardAndSteersByKeysButtonsAndTilt starts with C2_. The last one is SoundsTakeTheFreeSourceAndMusicPlaysAndStops, which starts with C13_. The descriptive part already says what each test pins down. The code adds nothing except an order that xUnit does not use anyway.

These codes cause a few problems. Test runners sort names as strings, so C10_ to C13_ end up listed between C1_ and C2_, and the numbers don't even give a clean order on screen. They also invite renumbering whenever a test is inserted, which produces noise in the history. The other test classes use their own letters: M for menus, E for the waypoint test, F and T for the first-person tests. So the prefixes look like a classification scheme that nothing actually relies on. The class name already says which area a test belongs to.

I could renumber the prefixes to keep them consistent, or pad them to two digits so they sort correctly. Both keep a maintenance burden with no payoff. Dropping them completely is simpler. What remains of each name is already unique within the class, and it reads as a sentence in the runner output. I am keeping the underscores that sit inside the remaining names, such as TimeTrialCountdownToSuccess_FailureWaitsWhilePaused. There they separate two behaviours within one test, so they carry meaning. Only the leading code goes.

This is purely a rename of method identifiers. The [Fact] attributes, the helper calls like StartCarPlay, Parked and Play, and the assertions all stay untouched. No test calls another test by name. Still, I should search the project for any string reference to the old names, such as a filter in a run script or CI config, a comment, or documentation. Any of those would silently stop matching. I also need to check that no new name collides with an existing helper in the same class. None of the stripped names look like helper names, but a compile will confirm it.

I am renaming the prefixed tests in the menu and first-person classes the same way at the same time. That keeps the convention uniform, so nobody adds a new C14_ by imitation. I need to look over the rest of those files beyond the first E1_ test for any remaining prefixed tests. A half-applied scheme would be worse than either style.

As for verification, nothing changes behaviourally, so the existing tests are the check. The suite should compile, and it should discover the same number of tests in each class as before. Each test should keep the pass or fail state it had, now listed under its new name. If the count drops or rises, something was mis-renamed or lost its attribute.